The shared client helpers now live under the CarpaClient namespace instead of CarpaClientCommon. The server-side operator-limit proxy types now live under CarpaServer.Common.Proxy instead of CarpaServerCommon.Proxy. This price-maintenance form in CarpaClient.Other still refers to the old names for its operation logging and its modify-rights check, so it no longer builds alongside the rest of the client. The form's code should refer to the new namespaces. Its behaviour must stay exactly as it is: the same log entries, and edit actions still disabled or refused for operators without modify rights on limit 458.

Today the form's controller does two things through old-namespace references. It writes an operation log through CarpaClientCommon.Common.BusinessComm.WriteLog, with "查看" on Initialize, "增加" after the add handler, "修改" in DoModify, "删除" after the delete confirmation is raised, and "退出" in DoCancel. It also checks CarpaClientCommon.Common.LimitUtils.Limit(458, CarpaServerCommon.Proxy.OperatorLimit.Modify, false) twice. The first check is in Initialize, where it disables btnAdd and btnModif among the edit buttons. The second is in DoModify, which returns early when there is no selected row or no right. The file also has a using directive for CarpaClientCommon. Those namespaces are being folded into CarpaClient and CarpaServer.Common, so every fully qualified reference here has to follow.

I could drop the full qualification and rely on using directives, since the file already sits in CarpaClient.Other and can reach CarpaClient.Common. I'll keep the fully qualified form anyway and only swap the prefixes: CarpaClient.Common.BusinessComm, CarpaClient.Common.LimitUtils and CarpaServer.Common.Proxy.OperatorLimit. That keeps this a pure rename with no chance of an ambiguous match against a similarly named type in another imported namespace such as CarpaServer.Other.Proxy. It also matches how the sibling files are being updated. The old using CarpaClientCommon becomes using CarpaClient. That is probably redundant inside CarpaClient.Other, but it is harmless and mirrors the other files.

Edge cases are about keeping behaviour unchanged, not new logic. The limit id 458, the Modify level and the false argument stay the same. The delete log still fires as soon as the confirmation is shown, whatever the user answers, and I'm not touching that. The log strings are unchanged Chinese literals.

Other files in the client reference the same old namespaces and move together with this one. Those include the BOM tree form, the promotion bill and the profit bill, which use HHColumn, DitDefInfo, LimitUtils and WriteLog. Any remaining CarpaClientCommon or CarpaServerCommon reference will simply fail to compile, so the build itself is the main check. A useful follow-up test would open this form as an operator without right 458 and confirm that the add and modify buttons are disabled and that a row double-click does nothing. With the right, it should confirm that each action still writes its log entry.